A score chunk counts as full as soon as any of its marks reaches a whole measure past its start. A long held note, or the longest note of a chord, therefore closes the chunk too early. Fullness should follow the marks that are still sounding last, so imported parts group correctly.

`IsFull` now takes the largest `GetBeatEndNumber()` across all marks and compares it with the `MeasureBeatDuration` of the tempo at the chunk's `BeatNumber`. If an early mark lasts the whole measure, for example a held note in another voice on the same staff, the chunk reports full even though later, shorter marks have not reached the end. Such a chunk probably stops accepting the rest of the measure.

I want fullness to depend on the latest onset instead. I find the largest mark `BeatNumber`, and among the marks starting there I take the smallest end. The minimum matters because a chord whose notes have different lengths should not count as full on its longest note. The early exits stay the same: with no marks or no `ScorePart`, the result is false. A test should check three things. A chunk with a whole-measure mark plus later short marks is not full until the last short mark ends. A mixed-length chord at the last onset uses the shorter end. An exact one-measure span counts as full, since the comparison is `>=`.